When forms are imported, the carry-forward field list includes the record type tag as a spurious first entry. Page rules also get their dialog message from the same column as the dialog type number, so the message is wrong. Both should match the file layout.

Right now _importCRY loops from index 0 over every field, so the record tag in column 0 goes into CarryFields along with the real field names. In the page rule importer, DialogType and DialogMessage both read column 6. The message ends up as the numeric dialog type text, and the real message in column 7 is never read. Other fields in these readers, such as IsMultiForm, start at column 1, which confirms that column 0 is the tag. So the carry loop should start at 1, and DialogMessage should read column 7.

The same two mistakes appear in the sibling reader classes, so I am fixing them there as well. Those readers also need PageHeight read as a double, and two of them need the form item Text column corrected. A CRY line that holds only the tag should now yield an empty list. A page rule line with no column 7 should fall back to "", provided _getImportValueString handles missing columns; I still need to check that. A test should import one CRY line and one page rule line and assert that CarryFields leaves out the tag and that DialogMessage holds the column 7 text.